The "no GPS fix" alarm setting the user picks never reaches the native side. The speed alarm and distance unit already get copied into the backup structure, but the lost-fix alarm does not. So turning it on or off has no effect on the native component. The user's choice should take effect there.

This method fills backUpArray before it goes to native code. It sets StructureSize from Marshal.SizeOf, then bUnit from the distance format, then SpeedAlarmOn, and then SpeedAlarmLimit converted to knots. The structure already has a FixLostAlarmOn field. ApplicationSettingsNT.Instance exposes NoGPSFixAlarmEnabled, but nothing copies one into the other. Because of that, the native side probably sees whatever default the field starts with, and ignores the user's choice.

The fix is to set FixLostAlarmOn with Convert.ToByte on the boolean. I follow the same pattern SpeedAlarmOn uses, so true becomes 1 and false becomes 0. I put it near the other alarm flags. The field already exists, so the struct layout and StructureSize do not change. I still need to check that the native side really reads this byte as the lost-fix alarm switch. A test should fill the structure with the setting turned on and then off, and check that FixLostAlarmOn is 1 and 0 in turn. The speed alarm fields should stay unchanged.